Warnings in DressCustomizer, and in many other places, go through a logging call named GameLog.a. That name says nothing about severity, so readers must look it up to learn that these messages are warnings. The other logging entry points have the same problem. The codebase should call warnings, plain log lines and the platform query under descriptive names, with the same behaviour, so logging call sites explain themselves.

In DressCustomizer, every warning goes through GameLog.a. That covers a missing ColorblendTexture index, a texture that is not found by name, more than one MaterialSwitcher with a Customizer Material, and Merge() failing because a texture is missing. The messages and context objects are fine. The problem is that the method name is unclear, so nothing at the call site says these are warnings. Other logging members have the same issue: GameLog.B is used for plain log lines and GameLog.G() returns the platform. Where the GameLog class is defined, these members get descriptive names, LogWarning, Log and GetPlatform, and the behaviour stays the same.

I'm doing a mechanical rename rather than adding wrappers next to the old names. Keeping both names would let the unclear ones spread. Every overload has to carry over: the (message, context) form, the message-only form and the LogCat-prefixed form. Call sites that reach the class as AppCore.GameLog need the same update. Changing only this file would break the build, so every caller moves with it. Nothing about the output should change, so the check is a clean compile plus warnings still appearing with the same text and context object.